The watch list gives no hint of which instruments have an open position. The trade-colours setting always reads as on, and setting it does nothing. The symbol cell of an instrument with an open long or short position should take that position's colour. It should follow trades and account changes as they happen, and turning trade colours off should actually turn the colouring off.

Today the trading handlers (OnAccountChanged, OnDatafeedChanged, OnTradeOpened, OnTradeClosed, OnTradeUpdated, OnPositionChanged) are empty. TryGetPosition always returns row 0 and true. UserTradeColors returns true and ignores what is set. New rows are created with no position type. The plan is for each row to carry a Position. A row gets it when it is added, using GetPositionType, which asks core.TradingManager for the opened position and falls back to Flat. The trade events then update the row of the affected instrument. Account, default-account and datafeed changes recompute every row, because the instrument may now trade on another account. Updates can arrive off the UI thread, so OnPositionChanged goes through BeginInvoke when a handle exists. It skips unknown instruments and unchanged types before it calls RefreshLayout.

The trading subscriptions go in where the watch is built. This file must drop the same six handlers where it already unsubscribes Level1 and DayOHLCVUpdate, so a disposed watch does not keep receiving trade events. Tests should cover several things: a row added while a position is open starts with that type; opening and closing a trade switch the symbol colour and back; turning UserTradeColors off removes the colour; and an instrument that is not in the list is ignored.